The catalog search code in the endpoints class carries needless temporaries. The limit check copies its input into a second variable that only aliases it. The search method allocates a result object that is thrown away at once. This makes it harder to read and review. I want it tidied as part of the wider cleanup, with the same results for callers: the same capped limit, the same request and the same deserialized result.

Today `ValidateSearchParams` assigns `catalogSearchInput` to `newCatalogSearchInput`, stores its `limit` in the `maxLimit` field, and rewrites `limit` to 100 when it is above 100. It then returns that same variable. The extra name adds nothing. If `CatalogSearchInput` is a class, both names point at one object. If it is a struct, the returned value is the same either way. So I work on the parameter directly. I keep the ternary and the `maxLimit` assignment exactly as they are, so a limit of 100 or less passes through unchanged and the field still holds the requested value. I could switch to `Math.Min` or stop mutating the caller's object, but both are separate decisions, so I leave them out of this cleanup. In `SearchCatalog`, `catalogResult` starts as `new CatalogSearchResult()` and is overwritten by `JsonConvert.DeserializeObject` before it is ever read. I declare it at the point of deserialization instead.

The `features == null` handling after that point stays as it is. Other spots in the project are getting the same kind of inline cleanup alongside this one. A test should check three things. A limit above 100 comes back as 100. A limit at or below 100 comes back unchanged. `SearchCatalog` posts the validated input to the formatted endpoint and returns the deserialized result as before.